The `OnGUI` method of `mainGUI`, which draws every in-game menu, is hard to read and maintain. It dispatches on throwaway copies named `num` and `num2` instead of the `openedMenu` and `inventoryScreen` fields. The save and load buttons use locals like `value`, `value4`, `go2`, `array` and `array2`, which say nothing about what they hold. Anyone editing a menu has to trace each name back to find out what it means. The menu code should read clearly by its own names, and every menu, save and load should behave exactly as it does now.

`OnGUI` sets the skin and then copies `openedMenu` into a local `num`. It picks a screen with an else-if chain on that copy. Value 0 returns early. Value 1 is the dimmed main menu, 2 is the inventory-style panel, 3 is the save screen and 4 is the load screen. Values 5 and 6 share a branch with an inner check for 5. Inside branch 2, `inventoryScreen` is copied into `num2` and a second chain picks between the points box (0), the inventory box (1) and the map box (2). The save button in branch 3 reads the `worldPlayer` transform into six strings, `value` through `value6`, puts them in `SD1` and writes them with `PlayerPrefsX.SetStringArray` using 'z' as the separator. The load button in branch 4 parses `SD1` entries 0–2 into `array` and 3–5 into `array2`, then applies them through `go2` to position and Euler angles.

None of this is broken. The problem is that the names hide the intent. A reader who sees `num == 3` has to scroll back to learn it means "save menu open". `value4` gives no hint that it is the X rotation. `go2` and `array2` only make sense next to their siblings. I want the dispatch to test the fields directly. The locals should become `posX`/`posY`/`posZ`/`angleX`/`angleY`/`angleZ` on save and `go`/`position`/`angles` on load.

I could instead turn the chains into `switch` statements on the fields, or pull each menu into its own method. Either would be a bigger rewrite of a long GUILayout method with many paired Begin/End calls, where a misplaced call breaks layout at runtime. Renaming and testing the fields in place keeps the control flow the same shape. That makes the change easy to check.

Dropping the cached copy must not change which branch runs. Only one body of an else-if chain runs. The conditions before it are plain reads that do not assign `openedMenu`, so reading the field directly picks the same branch. The branch bodies do assign `openedMenu = 0` after a save or load, but the chain has already been decided by then. The inner `openedMenu == 5` test is the first statement of its branch, so nothing can change the field before it. For `inventoryScreen`, the old copy was taken at the same spot where the new direct test sits, after the tab buttons, so it sees the same value either way. Reusing the name `go` in the load branch is fine, because the save and load bodies are sibling blocks. A local called `position` does not clash with `transform.position`, since that is a member access.

I still need to search the rest of the method, especially the 5/6 branch below this point, for any leftover use of `num`, `num2`, `value*`, `go2`, `array` or `array2`. If any remain, they must be renamed too, or the method won't compile. The `SD1` slicing and `RuntimeServices` calls stay untouched. So do the separator and the slot key "SaveData1", which keeps existing saves readable.

A test should pin behaviour rather than names. Each `openedMenu` value from 0 to 6 should draw the same screen as before, with 0 drawing nothing. Each `inventoryScreen` value in branch 2 should show its matching box. Saving should write six entries in the order position x, y, z then angles x, y, z under "SaveData1". Loading that slot should restore the `worldPlayer` position and rotation from those entries and close the menu.